Toggling a gadget's favourite on the mobile management screen can leave the star showing a state that was never saved. If the database update fails, the screen still shows the flipped value. The visible favourite state should always match what is stored.

In this toggle handler, gadget.IsFavorite is flipped first and then App.Database.Gadgets.UpdateFavorite is awaited with the new value. There may be a follow-up step when ShowFavoritesOnly is set. Everything sits in a try whose catch(Exception) is empty. If the write throws, the in-memory flag keeps the new value, so the UI shows a favourite (or non-favourite) that the database never recorded.

I'll keep the optimistic flip so the star still reacts instantly, and invert the flag again in the catch. A failed write then restores the previous state. Another option is to write first and flip only on success, but that delays the visual response and changes the order the ShowFavoritesOnly branch relies on. One edge case: if the update succeeds and the ShowFavoritesOnly step then throws, the rollback would also undo a stored change. I still need to look at what that branch does. A test should make UpdateFavorite throw and assert that IsFavorite ends at its original value.